The RTA remat setup and rejection letter writes nothing to the output stream when run from its screen with direct-printer output. Today it writes pages only for text-file output. Printing the letters straight to the printer should produce the same pages a text-file run writes.

Right now lbReportFinished is set true only when REPORTOUTPUTTYPE on vRptRTARematSetupAndRejectionLetterParamSC equals ReportOutputType.TXTFILE. That flag controls whether pages go to the stream. The screen hands this writer ReportOutputType.DIRECTPRINTER, so a print run leaves the flag false and nothing gets written. My fix is to accept DIRECTPRINTER as well as TXTFILE, and to reword the comment so the reason is kept. I'm not going to drop the check, because other output types probably expect the stream to stay untouched. Several sibling letter and report writers have the same gap with their own output type, and all but one get the same one-condition fix.

Every other assignment next to the flag stays as it is, including bRunDateRunTime and the list and param setup. A test should run the writer with DIRECTPRINTER and with TXTFILE and check that both produce the same page content. It should also check that some other output type still writes nothing to the stream.